The reader-mode attribute that marks members as off-limits to readers has a garbled, unreadable name, `ReaderMode_NoEvtaLinllowed`. It is used on many members of the IdentManager interfaces, and one enum member, `SimpleEvtaLinbsolute`, has the same problem. The names should read plainly as `ReaderMode_NoAllowed` and `SimpleAbsolute` everywhere, including doc comments. Every member keeps its marking, and the enum keeps its numeric value. This matters because the attribute is public and appears all over the API surface, so the garbled spelling spreads into client code and makes the rule hard to find or discuss.

Today the workflow interface marks a long list of members with `[ReaderMode_NoEvtaLinllowed]`. The list includes the `IdentFactory` getter, the transaction opener, `FindGlobalAccess`, the check and adapt calls, and the `AddLocation`, `UpdateLocation` and `DeleteLocation` overloads. Per its own summary, the attribute class is a public sealed `Attribute` marked `[PublicUse]` that defines a meta-usecase to be executed as reader. Beside it sits `ReaderMode_ReadAllowed`, whose name reads cleanly. The "NoEvtaLinllowed" spelling is unclear and does not match that sibling. The same unclear fragment appears in the enum member `SimpleEvtaLinbsolute = 1`, whose comment says "Always recalculate address", next to `Absolut = 2` and `Default = 3`.

The fix is a pure rename, with no change in meaning. The attribute class becomes `ReaderMode_NoAllowed`. Every usage switches to the new name, both the bare form and the `()` form used in the internal ident interfaces. Doc comments such as "Marked NoEvtaLinllowed, so it must not be called in reader mode" get the same update. The enum member becomes `SimpleAbsolute` and keeps the value 1, so anything that stores or compares the number sees no difference.

I considered keeping the old spelling alive as an alias. For the enum, that would mean an `[Obsolete]` member also equal to 1. For the attribute, it would mean a second type, but the class is sealed, so it would have to be unsealed or duplicated. Any code that enforces reader mode by looking for the attribute type would then have to recognize both. Either way the unreadable name would stay on the public surface, which is exactly what I want gone. A clean rename across the solution is simpler and leaves one name to search for.

The risks are outside plain compilation. The attribute is `[PublicUse]`, so consumers outside this solution that apply it will break on rebuild. I still need to check whether any exist and tell them. Tooling that finds the attribute by its string name, through reflection or analyzers, would silently stop matching, so I have to search for the old text in strings and config as well as code. The same goes for the enum: if `SimpleAbsolute` is ever written or parsed by name, for example in serialized settings, the stored strings need attention. Storage by value is unaffected.

The rename reaches well beyond this interface. Internal ident interfaces, the temporary ident manager, storage interfaces and the tools namespace that declares the class all carry the attribute and must move together. Other files in the project probably do as well, so I will do a solution-wide replace of both tokens. Afterwards I will confirm that no occurrence of the old fragment remains, comments included. Attribute arguments and `Obsolete` markers next to these usages, such as on the three-argument `UpdateLocation` or `GetDataType`, must stay exactly as they are.

A test should pin down that behaviour is preserved. Reflection over the workflow and internal ident interfaces should show that the members marked before carry `ReaderMode_NoAllowed` now, for example `CheckIdents`, `AddLocation`, `GetTagConstant` and `GetStructurePath`. A second assertion should check that `SimpleAbsolute` equals 1 and that `Absolut` and `Default` keep 2 and 3. If a reader-mode enforcement test already exists, rerunning it shows that the checker still recognizes the renamed attribute.